The print-monitoring code uses a different loop variable name for the same kind of object in each place. Print jobs read from the queue are called `printfo` in one loop and `paused` in another. A WMI print-job record is called `Printer`, even though it is a job and not a printer. Readers have to stop and work out what each variable holds, and the `Printer` name points them the wrong way. Each of these loop variables should be named for what it actually is. Behaviour must stay exactly the same.

This file has three loops that walk print jobs. The first goes over `queue.GetPrintJobInfoCollection()` with a variable named `printfo`. It records each `JobIdentifier` in `inQueue`, and for jobs not yet in `submitted` it copies out the identifier, submitter, name, page count and size. It then resumes or cancels the job depending on the case value. `PauseCheckSpooling` walks the same collection with a variable named `paused`: it pauses new jobs and sleeps 2000 ms if a job is still spooling. `GetMachineName` goes over a WMI search on `Win32_PrintJob` with a variable named `Printer` and reads `HostPrintQueue` from it. All three variables refer to a print job. Only the second one's name hints at a state, and that state isn't even true yet when the variable is declared.

I'm renaming all three to `job`. I could give each loop its own descriptive name, such as `queuedJob` or `wmiJob`. But every variable is scoped to its own loop, and none of the three methods mixes both object types, so one plain name that says what the object is reads best. The WMI loop in `GetMachineName` is a `ManagementObject` rather than a `PrintSystemJobInfo`, but it still represents a job row from `Win32_PrintJob`, so `job` fits there too.

Edge cases come down to shadowing and missed references. I need to check that no enclosing scope in these methods already has a local or field named `job` that the loop variable would hide or clash with. I also need to make sure that every use inside each loop body moves to the new name. That covers the `Resume` and `Cancel` calls in every switch branch, `Pause`, `IsSpooling`, and the `Properties` access. A stray old name won't compile, which makes a miss easy to catch. The same goes for the field names outside the loops, such as `iJobID`, `strUser` and `submitted`: they are left as they are.

Other files are being tidied at the same time in the same spirit: the event handler name, the registry key fields and the DAL locals. Nothing here depends on those, though. No test is really needed beyond a successful build. If one exists, it should confirm that new jobs are still paused, then resumed or cancelled exactly as before for each case value.